The Android CoursePlay code carries using directives that reference namespaces it no longer uses. Examples are the SectionedRecyclerView adapter library, Analytics and Logging. These stale imports add compiler and IDE noise and hide the real dependencies of each file. They can also block later removal or renaming of those namespaces. Each file should import only what it uses.

This file imports CyleRa.Compete.Analytics, CyleRa.Compete.Droid.Library.Adapters.SectionedRecyclerView and CyleRa.Compete.Logging. Nothing in the file appears to use them, so I will drop those three. The other imports stay as they are, including FFImageLoading, the CoursePlay models and view models, the ViewHolders and AndroidX.AppCompat.Widget. The same stale SectionedRecyclerView import shows up in several sibling adapters and fragments, so I am cleaning those up in the same pass. That way the library has fewer references left and is easier to retire later.

This is only deleting, adding or adjusting using directives, not rewriting any code. It should have no effect on behavior. The risk is removing a namespace that still supplies a type or an extension method, since the IDE's "unused" hint can miss extension methods. Some sibling files also switch Services.Analytics.Compete to a static using and add a ViewGroup alias to resolve an ambiguity, so they need the same care. The real check is a clean build of the Droid project with no new errors, rather than a unit test.